The plot control that handles the draggable vertical marker lines and mouse-position readouts has accumulated some dead weight. Several methods copy a value into a local and then never use that copy, and a few helpers store a result in a temporary only to return it on the next line. This makes the code noisier to read and triggers unused-variable warnings in the build. The wanted outcome is for this control, and the sibling plot controls that share the same patterns, to read cleanly and build without these warnings, with behaviour left exactly as it is.

The control has eight near-identical handlers, one for each draggable line. Each converts the mouse point into data coordinates with ScreenToData, assigns the X to its field (xValueOne through xValueEight), and then declares `double x` set to that field. After that the code rounds the field with Math.Round using RoundCount and clamps it against its neighbour plus or minus LineSpaceLength. From what I can read, `x` is never used again in any of these handlers. It is a leftover, and the compiler flags it. Since it is assigned before the rounding, someone might think it keeps the unrounded value for later use. It does not, so removing it changes nothing.

getRoundedValue does the same thing in a smaller way. It copies `value` into `val`, works out a format string from getDifferenceLog(min, max), and returns `val.ToString(format)`. The copy adds nothing. I will format `value` directly. The mouse-position helper that picks a viewport, reads its Transform and calls ScreenToData stores the result in `DataPosition` and then returns it. Returning the expression directly is the same.

I am keeping this a pure cleanup. There are larger refactors the code seems to invite. The eight drag handlers differ only in which field they read and which neighbour they clamp against, so they could share one parameterised routine. I am not doing that here. That merge would change control flow across many event paths and is hard to check by reading alone. The goal is to remove noise and warnings without touching behaviour, so I only delete the dead locals and fold the temporaries into their return statements.

The same patterns appear in the sibling controls, so I am cleaning them up together so the family stays consistent. One has a createLineGraph that holds the AddLineGraph result before returning it, and a getmousePosInData with a throwaway variable. Another has a well lookup returning through a local, a GraphHelper.GetYCrossValue call wrapped the same way, and its own getRoundedValue with a `d` copy. That last file also has a redundant `(double)` cast on StartTemp inside the anchor-temperature ternary. I should confirm StartTemp is already a double before dropping the cast. If it were a decimal or a nullable type, removing the cast would change the typing or fail to compile.

For edge cases, I need to be sure each deleted local has no side effect. They are plain double assignments from fields, so there is none. Inlining the return in the try block around GetYCrossValue keeps the catch covering the same call. Formatting `value` instead of a copy of it gives the same string, because doubles are value types and the copy is never changed.

No new test is strictly needed, but existing behaviour should stay pinned down. For getRoundedValue, a few (min, max, value) triples should produce the same formatted strings, including a narrow range that takes the "G" + (-dif + 2) branch. For the drag handlers, dragging a line toward its neighbour should still round to RoundCount and stop at LineSpaceLength from the neighbour. After that, the build should come out with the unused-variable warnings in these files gone.